There is no automated check that the first-charge button in the town's left column works. Pressing it should open the first-charge reward window showing the reward amount. A gamer who has never recharged should see no claim button, only a path to the recharge shop. Without a test, this flow can break unnoticed.

The P8Tests class already drives the town through helpers like EnterTown, Player.PressWired and Player.RunUntil, and one earlier test toggles GlobalVar.IsChargeOpen. Nothing yet covers BtnFirstCharge on WindowManager.GamerInfoContent.leftBtnContent. I want a test that presses that button through its wired handler and waits until WindowManager reports WindowType.FirstCharge open. It should then check RechargeFirstContent: TxtRelationRMB reads "6" and BtnGetReward is inactive, because the test gamer has never charged. The same test should press BtnRecharge and confirm a RechargeContent exists afterwards.

RechargeContent might still be lying around from an earlier test, which would make the final assertion pass for the wrong reason. So I first deactivate any existing one with SetGOActive(false). I still need to check whether FindObjectOfType skips inactive objects here, or that guard does nothing. At the end the test closes the FirstCharge window so later tests start clean. The "6" value probably comes from config, so I need to confirm it in the data before relying on it.